When a page opened from one of the View menu lists saves changes to a module, the main grid keeps showing the old values until it is reloaded some other way. The grid should show the module as saved as soon as the list closes.

menuItem_View_Any_Click sets the wait cursor and opens one of the table dialogs, such as MaterialPathTable or EquipmentModuleTable, modally. It disposes the dialog and restores the cursor. It never reloads the grid. A module page opened from a row in one of those lists, for example ScaleEM, can save a change like a new node number. The grid behind the menu then goes stale. I'll clear AnyTableChanged before any dialog opens. After whichever branch ran, I'll call Load_Grid_Data only if the flag got set.

This depends on the pages setting AnyTableChanged when they save. That needs a check. Reloading every time would be simpler, but it redoes the grid work even when the user only browsed or printed. Clearing the flag first keeps an older change from causing a reload. A test should open a module from the list, type a new node value and save. After the list closes, the matching grid cell should show that value.